The report viewer code in the FRNetToVB6 namespace is hard to follow because of uninformative names and roundabout conversions. In InitReporte the list of disabled toolbar buttons is just called "list" and the per-row flag "flag2". The exception handler builds its message in "text0". Elsewhere, integers pass through pointless Convert.ToInt32 calls, including a count converted to a string and back. I want this cleaned up so the code reads clearly to the Spanish-speaking team, with no change in behaviour: the same buttons disabled, the same string handling, and the same error messages shown.

In InitReporte, the loop walks the rows of the second table in dsDatosRpt. For each row it reads cd_boton and converts bt_checked to a boolean. When that flag is true, it adds the button code to a local List<string> named list. After the loop, BotonesDeshabilitado is built by OR-ing PreviewButtons values. Each term checks whether the list contains the upper-cased enum name and falls back to PreviewButtons.Find otherwise. So the list really holds the disabled buttons, and the boolean means "this one is disabled". I'll rename them botonesDeshabilitados and deshabilitado, which matches the Spanish naming of the BotonesDeshabilitado property they feed. All thirteen Contains checks have to switch to the new name. They are otherwise untouched, so the enum members, the ToUpper comparison and the Find fallback stay exactly as they are.

I am deliberately not restructuring that OR chain into a loop over the enum values, even though the repetition invites it. Iterating Enum.GetValues would pull in members the current expression skips, Find itself among them. It would also change the result if any members share values or overlap as flags. The goal here is readability without behavioural risk, so the chain stays as written with only the identifier swapped.

Further down, the string-building method checks the last character of nueva with Substring(Convert.ToInt32(nueva.Length - 1), 1). The expression is already an int, so the conversion does nothing and I drop it. The edge case is unchanged either way: an empty nueva would make the start index -1 and throw, with or without the conversion. I'm not adding a guard, because that would be a behaviour change outside this cleanup. Whether nueva can ever be empty at that point still needs a look separately.

In the column-detection query, capacity is computed as Convert.ToInt32(query.Count<TextObject>().ToString()). That turns an int into a string and parses it back. Count already returns int, so assigning it directly is equivalent. It is also cheaper, and it avoids any culture-dependent formatting oddity in the round trip. The query is still enumerated once by Count here, as before, and the array sizes derived from capacity are unaffected.

In the catch block, text0 becomes mensaje. The logic stays the same: it starts from exception.Message and, when the inner exception has a non-empty message, appends "\r\nDetalles:\r\n" plus that message. It then shows the result in a MessageBox titled "FastReport Net". No other file references these locals, since they are all method-scoped, so nothing outside this file needs updating.

For tests, the useful pins are about equivalence. The first fixture has a Tables[1] where some rows have bt_checked true for codes like PRINT and SAVE, and others are false. BotonesDeshabilitado should come out as Print | Save | Find, as it does today. A row with ALL checked should still yield All in the result. The second check is that the trailing-bracket logic produces the same output for strings ending in "]" and for strings ending in something else. The third is that capacity equals the number of qualifying TextObjects for a report with a known layout. A catch-path test with an inner exception should confirm the message text still includes the "Detalles:" section.